The network request handlers for the leaderboards and other features no longer line up with the shared definitions they depend on. The success status code is now `ErrorCode.SUCCESS` rather than `OK`. The gacha purchase kinds and the coin loot type were renamed as well, and the debug logger is now reached by its short name. The handlers, starting with the ninja-point leaderboard request, need updating so the client builds again and keeps behaving as it did.

The ninja-point leaderboard request logs through the fully qualified `Ixnonex.NinjaWarrior.IxnonexDebug` and treats a reply as good when `reply.errorCode == ErrorCode.OK`. On success it replaces `cachedNinjaPointEntries` outright. On failure it keeps the old cache. Either way it then sets `replyReceived`. The shared enum now calls the success value `SUCCESS`, so the comparison has to use that name. I'm also switching the logger calls to the short `IxnonexDebug` form, which is how the sibling handlers are moving. That form probably relies on a using directive or namespace declaration in this file, and I still need to check that one exists.

This is a rename, so behaviour must not shift. The same branch runs on success, the cache is left alone on failure, and `replyReceived` stays set on both paths before the pending-request count is released. The same edit has to land in the other handlers: leaderboard entries, player data, loot, achievements, inventory and gacha. The gacha handler also needs the renamed purchase cases and `LootType.Coin`. I could add an alias for `OK`, but that would leave two names for one status, so I'm updating the call sites directly. A test should feed a success reply and a failure reply into each handler. It should check that success populates the cache, and that failure leaves the earlier cache in place with `replyReceived` still true.